The field-dispatch code in this class wraps every integer case label in parentheses, for example case (5091940): and case (0):, in the two-level switches on fieldId % 10 and then fieldId. The parentheses do nothing, make a long and repetitive file harder to scan, and set it apart from ordinary C# style that analyzers and reviewers expect. I want these numeric labels written plainly, with no change at all to which fields are found, what they return, or how unknown ids are handled.

Right now several methods in this class use the same shape. They switch on fieldId % 10 to pick a bucket, then switch on the full fieldId inside it. One method reads a field value and returns its "specified" flag. One writes a value with a direct cast. One hands out a fresh element instance for the two list fields. One builds an XmlManagedMsg.Fdef describing a field. One returns attribute metadata based on attributeName. In every one of them, each bucket label and each id label is an integer literal wrapped in parentheses.

Nothing is broken. The problem is noise. A parenthesized literal is still the same constant, so case (2): and case 2: match exactly the same values. Across a few hundred near-identical lines, though, the extra brackets make it harder to check by eye that each id sits under the bucket for its last digit. The comment at the top of the read method says this matters: an id filed under the wrong digit is simply never reached. Plain labels make 4949512 under case 2 or 15962089 under case 9 quicker to confirm.

I am keeping the structure as it is. The code invites a bigger rewrite, such as one flat switch on fieldId or a dictionary from id to handler, and dropping the modulo step would make the bucket rule go away. But the 0 bucket deliberately catches the 0 that getNameToFieldId returns for an unknown name, and that lookup then falls through to false. Other code probably relies on these exact paths. A formatting cleanup should not quietly change lookup semantics, so I am limiting this to the label syntax. The inner labels on attributeName, such as case (XmlManagedMsg.AttributeEnum.Element):, are qualified enum members rather than numeric literals, and I am leaving them as they are for now.

The real risk is a slip while editing so many numbers. One wrong digit would move a field into a bucket where it can never match, or make it collide with another id. Unless two labels in one switch clash, nothing would fail to compile; the field would just read as unset or never be written. So I need to make sure every literal keeps its exact digits and stays in the same bucket, and that every break and return stays where it is. That includes the places where a branch returns from both sides of an if, with no break after it.

Similar classes elsewhere in the project probably carry the same parenthesized labels. They need a look and the same treatment, so the style stays consistent and the code is not half converted.

A test should lock down behavior rather than formatting. For every field id in the class, it should check the following:
- Writing a value and reading it back returns the same value with true.
- Reading an unassigned complex or list field gives a non-null empty instance with false.
- The Fdef lookup returns the expected name, primitive type, and array and enum flags.
- The attribute lookup returns an attribute for the expected attributeName and an empty IMWSDataMember otherwise.
- An id of 0 reads as false.

If the test walks every id against every method, it will catch a mistyped or misplaced label at once.